The two-finger twist rotation in TouchCamera turns radians into degrees by dividing by a hand-typed magic number. That is hard to read and slightly imprecise. The conversion should use the engine's standard radians-to-degrees factor, and the rotation behaviour should otherwise stay the same.

Right now the roll angle comes from the cross product of the old and new touch vectors, divided by both lengths and clamped to the range -1 to 1. That ratio goes through Mathf.Asin, and the result is divided by the literal 0.0174532925f to get degrees. The literal is a truncated value of pi over 180. Anyone reading it has to recognise the number, and it carries its own rounding. Mathf.Rad2Deg is Unity's named constant for the same conversion, so multiplying by it says plainly what is happening. It also avoids a division per frame.

I am changing only the conversion factor. The clamp, the Quaternion.Euler on the z axis and the orthographicSize zoom stay as they are. The existing edge cases remain untouched: the clamp still guards Asin, and a zero finger distance can still divide by zero. A test should check that a known twist, for example 90 degrees between the vectors, gives the same z rotation within floating-point tolerance.